The feedback page lets a parent pick a star rating and type a message, but the send button does nothing: the feedback never reaches the server. Pressing send should submit the parent's ID, the chosen rating and the message text so the team receives the feedback.

The page already implements WebService.JSONInterface, tracks the chosen stars in RateStar, reads the text from the message field, and has helpers like ResetAllMessage. Nothing yet posts that data, so the send button has no handler to wire to. I'll add a public method the button can call from the inspector. It builds a query string from InformationSubscriber.Parent.ID, RateStar and the message text, hands it to a ParentServices instance pointed at the insert-feedback endpoint with this page as the callback and "InsertFeedBack" as the tag, and starts CallPostService as a coroutine. That follows the request pattern the page is already set up for, rather than building a request by hand.

The message is free text, so I escape it with UnityWebRequest.EscapeURL. Otherwise characters such as & or = would break the parameters. The ID and rating are plain values and go in as they are. Elsewhere, the INSERT_FEEDBACK constant in ParentAppConstant still needs a look, as does the JSON callback that handles the "InsertFeedBack" response, probably to clear the form. A test should check that a message containing & and spaces arrives intact, and that the rating and parent ID are sent.